Pressing the stop-sending button for an iFlow device does not actually send a stop request to the instrument. The stop path registers raw-data handling again instead. Stopping should tell the device over its link to stop sending data, so the stop button and its confirmation work as intended.

In the stop handler, after `ReturnStopSendingInfo` is wired to `ResetStopSendBtn`, the code calls `AddRawDataBase` with the device's `DataAnalyzer` and the result of `GetReceiveExComm(iflowDevice)`. That looks like setup work carried over from the start path. Nothing in these lines asks the device to stop. The handler then clears `IsReStop` and starts a timer that waits for a confirmation, and that confirmation probably never comes because no stop request went out. Re-adding raw-data handling while stopping is also likely to leave an extra hookup in place.

The fix is to replace that call with `DataAnalyzer.StopSending(...)` on the same `ReceiveEx<ProtocolIFlow, ADPInfo>` cast, passing its `Comm`. The analyzer already holds the protocol logic, so it is the right place to build the stop request. The reset of `IsReStop` and the timer still comes after it, so each stop request still counts its ticks from zero. I still need to check that `Comm` is the same link `GetReceiveExComm` would return, and whether cleanup of the raw-data base belongs somewhere else. A test should confirm that clicking stop sends a stop request and that the button resets once the device confirms.